Opening the person view after the place view has been open in the same session leaves the person screen broken. The 本籍 rows and the copy-address button are gone, the furigana and 法人名 labels are missing, and the URL and 備考 fields sit where the place view put them, overlapping other controls. A user can then no longer enter or copy a 本籍 address or edit 備考 for a person. The person view should always look the same, whichever view was open before, and the client view should keep its own labels.

The person-view setup turns on the furigana text boxes and the 法人名 text boxes, and relabels l_houzinmei to 屋号 and ll_houzinmei to 法人名. It never sets visibility on l_hou_furigana or ll_houzinmei. It does not touch the 本籍 block (l_honseki, the 都道府県/市町村/番地/丁番 labels and boxes, btn_jyuusho_copy) at all. For the URL row it only sets Enabled on ll_url, and for 備考 it does nothing. It relies on the designer state. The place view probably hides these controls and moves the URL and 備考 rows, so whatever that view leaves behind carries over.

I'll make the person setup state everything it depends on. It will set Visible to true on the furigana label, the 法人名 caption and the whole 本籍 block. It will also place ll_url, txt_url, btn_hp_kidou and the four 備考 controls at fixed positions. That keeps the existing per-mode logic that disables btn_jyuusho_copy for modes 16/116. Resetting in the place view when it closes would also work, but every other exit path would have to remember to do it. Having each view set up its own layout is sturdier. The coordinates must match the designer layout, or the controls will overlap.

The test should open the place view first, then the person view. It should check that each of these controls is visible and that its bounds touch no other visible control. Then it should fill 本籍 through btn_jyuusho_copy, fill both 備考 fields, save, reload, and read the values back. Finally, going back to the client view must still show 法人名 on l_houzinmei.